DebugStart fires again each time the debugger resumes from a breakpoint. Subscribers should instead see one start per debugging session. Disposal also leaves the debug event callback advised on the debugger. Both should be fixed so that listeners get a clean, single lifecycle.

Today the mode-change handler treats every switch into DBGMODE_Run as a new session. It sets Debugging and calls OnDebugStart. Resuming after a break also enters DBGMODE_Run, so subscribers receive a second DebugStart for the same session. Since Debugging is already true at that point, I can leave the case early when it is set. A fresh start still goes through, because the flag is presumably cleared when the session ends; I should confirm that the design-mode path resets it. OnDebugStart also computes the projects from GetCurrentDebuggingProjects into a local that is never used, because DebugStartEventArgs queries them lazily on first access. That call is wasted work on every start, so I'll drop it and reword the comment.

In the teardown, only UnadviseDebuggerEvents is called with the cookie. The object was probably also advised as a debug event callback, so I'll add UnadviseDebugEventCallback(this) inside the same try/catch. A test should pin down two things: a Run→Break→Run sequence raises DebugStart exactly once, and disposal unadvises both registrations.